The monster movement update hard-codes two things it does not own. It decides whether to double the monster's speed by casting the player's state to an integer and comparing it with 0, and it uses a literal 0.7 for the gap the monster keeps from the player in several places. If the player's state list is reordered, or the player controller's approach distance is tuned, the monster silently behaves differently. The speed-up should key off the player being idle by name, and the stop gap should follow the distance the player controller already defines, so the two stay in step.

In CustomUpdate, finalSpeed is the negated balance MonsterSpeed, doubled when `(int)_player.State == 0`. The comment says only "the integer value 0", so the meaning rests entirely on enum order. When there is no ActiveMonsterToTheLeft, the distance to the player is measured against a literal 0.7 four times over, twice with a 0.001 tolerance. Once for the current distance, once for the predicted distance after this frame's move, once in the speed that lands exactly on the gap, and once in the speed that pushes the monster back out when it is too close.

I want to compare `_player.State` directly against `PlayerController.States.Idle`, and replace every 0.7 in those calculations with `PlayerController.MONSTER_APPROACH_DISTANCE`. The player controller already exposes both, so nothing else has to change. A local constant in this class would just be a second copy that can drift from the player's value, which is the problem in the first place. All four uses have to switch together. If the landing-speed formula used a different number than the comparisons, the monster would overshoot or keep correcting every frame.

Before relying on this, I need to check two things. Idle should be the member currently at value 0, otherwise the doubling moves to a different state. MONSTER_APPROACH_DISTANCE should currently equal 0.7, otherwise the resting gap shifts. If either differs, gameplay changes, and I should know that up front. The comments still speak of "the 0.7 gap" and give a worked example with 0.71. I'll reword them to mention the approach distance so they don't go stale when it's tuned, keeping the arithmetic example as illustration only.

A test should pin down a few things. With the player idle, the monster's step is twice the step it takes in any other state. A monster starting a little beyond the approach distance stops on it within the 0.001 tolerance and does not overshoot. A monster placed inside the distance is pushed back to it in one frame. If the test reads the player controller's constant, changing it moves the resting gap to match.